Web links and the upgrade page do not open on a Linux desktop. Opening a web address should launch the desktop's browser, the way mail addresses already reach the desktop's handler. When that launch fails, the user should still see the existing error messages.

Today, WebClient.Navigate and the upgrade prompt both pass their address straight to Process.Start. That relies on the shell's default handler, which probably does nothing useful for a bare URL on a Linux desktop. SendMail.SendMessage already goes through the desktop opener; its test puts a recording "xdg-open" on PATH and checks what it receives. I want web addresses to take that same route, so both call sites switch to OpenClient.Execute. I keep each surrounding try/catch so a failure to start is still reported to the user rather than thrown. I avoid adding a separate browser lookup in each caller, so every launch goes through one place.

The test mirrors the mail test. It prepends the recorder's directory to PATH and restores PATH in a finally block. It calls Navigate with "www.example.org" and expects the recorder to read "url:http://www.example.org". That pins down that Navigate still adds the http scheme to a bare address before handing it to the opener. The test file already has a WebClient name in scope, so I alias HelperClasses.WebClient to make the call unambiguous.